The quest screen's jungle section uses bare numbers 5, 6, 7 and 8 to mean the Pigmy, Angry Monkey, Fence and Spirit cards. Those numbers appear in the lock and tick visibility checks, in the check that decides which jungle arrow to show, and in the island click handler that sets the current tier. A reader cannot tell which island a number refers to, and if the card ids ever shift, every copy has to be found and fixed by hand. The jungle islands should be referred to by name consistently, with the same behaviour as today.

Right now the quest map's jungle handling calls cQuestData.IsCardRevealed with 5, 6, 7 and 8. The result decides whether the next island's lock is shown and whether the current island's tick is shown. So card 5 being unrevealed shows angryMonkeyLock and hides pigmeTick, and so on down to 8, which only controls spirtTick. The arrow logic compares GetCurrentCardInProgressId(1) against the same four numbers to pick arrowJungle_Pigmy, _JungleDozer, _Fence or _Spirit. Nothing here is broken. The problem is that the meaning lives only in the reader's head, and the same literals appear again in eQuestIslandClick.

I'll use named tier values on gSimulation: pigmyTier, angryMonkeyTier, fenceTier and spirtTier. That is where currentTier and previousTier already live, and the click handler assigns those tiers to gSimulation.currentTier, so the names belong beside them. I'm not building a lookup table or loop over the four islands. Each branch toggles differently named refs, and the arrow for angry monkey is called JungleDozer, so a table would be harder to read than the explicit checks. The values must remain 5 through 8 so saved card-reveal progress and the quest data still line up. I should probably confirm how they are declared on gSimulation, since the tier numbers also feed comparisons like currentTier > 4 elsewhere.

The same cleanup goes into eQuestIslandClick's lock checks and tier assignments, and the cQuestCard cell-type checks move to the questCellTypes enum in the same spirit. The spelling "spirt" is kept to match the existing refs and card name. I'm keeping the pairing as it is today, where each island's revealed state unlocks the following island, so each Is­CardRevealed call keeps its lock and tick pair.

A test should pin down that for each reveal state of cards 5–8 the same locks, ticks and jungle arrow are active as before. It should also check that clicking each island sets currentTier to the same number it did previously.